Filtering a search by a code-table value (a lookup by name) produces broken SQL. The generated join is malformed, and the filter condition points at an alias that does not exist. Code-table constraints should produce valid SQL that filters on the joined table's name.

Today SetCodeTableConstraintValue builds two fragments. The join text concatenates Table directly with "Table" + ExtraName + Table, with no space between them. So the table name and its alias run together into one identifier, and the JOIN clause is invalid. The constraint refers to "Table" + Table + ".name", but the join clause uses the alias "Table" + ExtraName + Table, both in its ON condition and as the intended alias. Whenever ExtraName is non-empty, the WHERE condition names an alias that is never declared. Both defects together mean the query fails.

The fix is to insert a space before the alias and to build the constraint with the same "Table" + ExtraName + Table alias the join uses. I keep the alias including ExtraName rather than dropping it. It probably exists so that the same code table can be joined more than once through different foreign keys without alias clashes. A test should check the exact SQL produced for a non-empty ExtraName and confirm that the constraint alias matches the join alias. It should also check that an empty ExtraName still gives valid SQL. Callers that rely on the old alias still need a look.